A 3D mesh model object misbehaves when it is not yet attached to a View3D. Setting its X, Y or Z axis binding before it has a View3D owner crashes, because the code reads the owner's axis fields without checking the owner. Setting the model file to an empty value also fails, because the empty name is treated as a missing file. Loading also breaks when the model file is given as a relative path. The object should accept these settings safely while unowned or empty, and should load models given with relative paths.

Right now Set_XAxisBinding, Set_YAxisBinding and Set_ZAxisBinding store the binding and then cast Owner to View3D. Each one then reads either the primary or the secondary axis field from the result, depending on the binding. The comment admits this needs a View3D owner. If Owner is null or some other type, thrView is null and the field read throws. That is likely to happen when the object is built or deserialized before it is put into a view.

My fix is to guard both branches on thrView being non-null. The binding is still stored, so the axis reference can probably be resolved later when an owner exists. I still need to check where that happens. I could have returned early, but a guard on each branch keeps the current structure. I'll also update the comment to say that without an owner only the binding is stored. Whatever m_base3Dxaxis and its Y and Z siblings held before stays as it was. Code that uses them later should probably handle null, and I need to look at that too.

The model-file setter throws StringTable.Get(41878) whenever File.Exists is false. File.Exists returns false for null or empty strings, so clearing the model file throws. I'll only raise the exception when the name is non-empty and the file is missing, so clearing the model is allowed.

During loading, the current directory is switched to the model's folder so textures can be found. For a bare relative name such as "model.x", Path.GetDirectoryName returns an empty string, and setting CurrentDirectory to that throws. Wrapping the name in Path.GetFullPath first gives a real directory. It resolves against the current directory before the switch, and strCurrDir is saved ahead of it. Mesh.FromFile still gets m_strModelFile, the relative name, after the switch. For a bare name in the model's own folder that still resolves. For a name with a folder part, it now resolves against the new directory, so it may miss; that needs a check. Tests should cover setting each axis binding with no owner and with a View3D owner, clearing the model file, a missing file still throwing, and loading from a bare relative filename.